AppPaths exposes overloads all named `bru`, plus `brv`, and these names say nothing about what they do. One `bru` overload looks up an application resource. Another logs an error and only forwards to LogError. Code that calls them, such as the quality-of-service dropdown control, is hard to read and easy to misuse. Callers should name the operation they actually mean: resource lookup, error logging, or restart.

Today this control calls AppPaths.bru two ways. One call passes an exception, a message, "Border.Tag" and a looked-up code, and that overload only forwards to LogError. The others pass a key such as MSG.qos_turbo_textcolor, MSG.nova_default or MSG.g_lit and cast the result to SolidColorBrush. That overload just wraps Application.Current.FindResource. Because both share one name, you can only tell logging from brush lookup by reading the arguments. I am renaming the lookup overloads to FindResource and brv to Restart. I am deleting the forwarding bru overload rather than renaming it, because LogError already exists with the same signature. Keeping a second name for the same call would recreate the confusion.

Behaviour does not change. The same resource keys are looked up, the same casts happen, and the catch block still logs and continues. Every other caller of bru and brv has to move too: the settings control, its hover and reset image handlers, and the test that checks the "[Border.Tag] InvalidOperationException: Item is already registered (7)" log line. The test should keep pinning that format through LogError. The same cleanup also replaces AccessRights.frx with Empty and renames gpc. Other callers of those old names still need a look so the build stays clean.